A lead submitted through the portal's lead form does not keep the applicant's birth date. The date typed into the BirthDate field should be saved on the stored Lead record along with name, email, program and custom answers, so admissions staff can see it.

In the lead-form test in JobTests today, a visitor fills FirstName, LastName and EmailAddress, clicks NEXT, picks a program and answers the "Friend or family" question. The test then checks only FirstName, ProgramId and the first custom field value on the stored lead. Nothing pins down the birth date, so a date entered in the form could be dropped on the way to the Leads table and no test would notice. The fix itself probably sits in the lead page or the mapping from form model to API payload, and I still need to look there.

I'll extend the existing end-to-end test instead of writing a new one, because it already drives the whole form and reads back the stored row. It sets #BirthDate with a Change event rather than Input, since a date input fires change. The stored value may carry a time part, so I'll assert StartsWith "2004-05-06" rather than exact equality, which keeps the test independent of how the stub serialises dates.